The upload window's validity check in the view model still uses the old item kinds: Interview, Template, MultiEditionTemplate and InterviewPackage. Items are now described as template packages, URLs, template libraries or plain files, so the check has to follow those kinds. That way packaged templates are validated and other items are accepted or refused correctly.

The getter switches on _libraryItem.UploadItemType. An Interview counts as valid only when RequiredFiles is non-empty, ServerIsEnabled is true and Error is empty. Template and InterviewPackage always return true, MultiEditionTemplate returns false, and everything else falls to the default. UploadItemType now has only hdpkg, Url, templateLibrary and File, so the old case labels no longer name anything. The plugin already tags templates as hdpkg and library files as templateLibrary.

The strict check belongs on hdpkg. Preparing a package fills RequiredFiles and sets ServerIsEnabled and Error, which is the same data the old Interview branch tested. File and Url stay always valid, and templateLibrary stays refused. I'm keeping the default branch for anything unexpected and updating the comment to match. A test should pin down that an hdpkg item in error (no required files, Error set) is invalid, and that a file item is valid. Other views that switch on the old names probably need a look too.